LemmyTouchInput no longer compiles. The input, mouse/keyboard and level message groups are now types rather than namespaces, and it lacks the pointer-taking constructor that sibling components now have. It should build again and construct the same way as the rest.

The file imports InputMessages, MouseKeyboardMessages and LevelMessages with plain using directives. Those names now appear to be types, not namespaces, so the directives fail and the nested message classes no longer resolve. Importing them with using static brings the nested types back into scope. The alternative is to prefix every message reference with its container, but that touches every handler. Other components are switching to using static, so I'll match them. I still need to check for name clashes between nested types from the three containers.

Other components also gain a protected internal constructor that takes a System.UIntPtr and passes it to base. MonoBehaviour probably accepts that now; why it's needed is unclear to me. Once a constructor is declared, the implicit parameterless one disappears, so I add an explicit empty public one to keep normal creation working. A test should confirm the class builds and still receives its messages as before.